Several methods in GameRoom are hard to read, and the cause is local naming and declaration habits, not behaviour. The using block at the top is messy. It pulls in System.Threading, which nothing uses, and it crams two directives onto one line with stray tabs. The army and skill compaction loops keep their write position in an odd two-element array. Some variables are declared and then immediately reassigned. The upgrade-confirm code uses the same variable names for different things in different methods. In the head upgrade, `title` holds an image key while the real title sits in `hname`. A local named `gameObject` also shadows the MonoBehaviour property. Clean these up so the code reads clearly and behaves exactly as it does now.

This is a readability pass over GameRoom and must not change behaviour. The using block at the top imports System.Threading, which the class apparently does not use. It also puts System.Collections.Generic on the same line with leading and trailing tabs. I'll drop Threading and give Generic its own line. I should still search the file for Thread, Monitor or Interlocked before removing the import, because a compile error would catch it anyway but I'd rather know first.

The two deselect routines, one for _selected_army and one for _selected_skill, compact the non-zero entries into a temp array. The write index lives in `idx = { 0, 0 }` and only `idx[1]` is ever used, and only as a post-incremented cursor. That is a plain counter in disguise. I'll declare a separate `int count = 0` and write `temp[count++]`. The loop bounds stay 5 and 2, the `> 0` filter is unchanged, and the copy-back loop is left as it is, so the resulting arrays are identical.

In the alice skill upgrade and the army upgrade, `type_upgradepanel` is assigned 1 (or 2) and then immediately overwritten by a ternary on MaxLv. I'll collapse each into a single initialised declaration with the same ternary. Nothing reads the variable between the two statements, so the values are the same: 1 or 4 for alice, 2 or 4 for army.

The naming confusion is the main thing. set_upgradeconfirm_panel takes a type, then an image key such as "alice_skill09_1" or "head_skill00_1", then a title, then contents. In the alice path the image key is held in `strtitle`. In the head path it is held in `title`, while the localized name from get_string(61+m_sbsel) is held in `hname`. So `title` means the picture in one method and the heading in the next. I'll rename the image-key variable to `portrait` in both methods. In the head method `hname` becomes `title`, which matches the alice method, where `title` is already the heading. The call then reads (type_upgradepanel, portrait, title, contents, ...) in both places. I have to check that the argument order is preserved exactly: portrait still goes second and the localized string third, so the panel receives what it received before. All the string literals, including the stage-29 checks for the weapon slots, stay untouched.

In onClickQueryInventory the local `GameObject gameObject` shadows Component.gameObject. That compiles, but it invites mistakes later if someone means the room's own object. Renaming it to `panel` makes it clear this is the instantiated PanelQueryInvetory prefab. The resource path keeps its existing spelling because it has to match the asset name, and m_BtnQueryInventory is still hidden afterwards.

No signatures change and nothing outside this file references these locals, so no other file needs touching. For verification, a compile confirms the removed using is harmless. A manual check should cover three things. First, deselecting a middle army slot or the first skill slot shifts the later entries down with the tail zeroed as before. Second, the weapon and head upgrade popups show the same portrait and title as before. Third, the query inventory panel still opens at the same position.